When an older project holding legacy MITALOR2 couplers is opened, the load code maps them to current couplers and notes the original type in the position's remark. That code is written in old anchor-type names that do not say which product they mean. The remark text is also unreliable: the anchor-type enum has several names per value, so the text recorded can be any of them. Opening such a project should turn the MITALOR2 L types into the MITALOR3 L-100 coupler and the T and U types into the MITALOR3 T-100 coupler. The remark should always give the type's proper product name, so users can see what the file held.

When a fastener is read from XML, the loader reads the stored anchor type into temp and builds the PrecastCoupler from it. If temp lies between ANCHORAGE_TSK2 and ANCHORAGE_UK3, it replaces the type: ANCHORAGE_TSK3 and ANCHORAGE_UK3 become ANCHORAGE_TSK1, and everything else becomes ANCHORAGE_NORMAL. It then appends temp to common.Remark through string.Format, which calls ToString() on it. Fastener1 and fastener2 repeat this logic, with one difference: the fastener2 remark carries a "MITALOR: " prefix and the fastener1 remark does not. I leave that difference alone.

The trouble is that EAnchorType now has aliases. Several names share one value, and ToString() may return any of them. So the remark can read as an unrelated alias rather than the product, and the check is phrased in names that tell a reader nothing. I want the range written in the declared product names, from MITALOR2_T_150 to MITALOR2_L_100. MITALOR2_L_150 and MITALOR2_L_100 become MITALOR3_L_100. The other values in the range, the T and U types, become MITALOR3_T_100. The remark should go through EAnchorTypeNames.DeclaredName(temp), so the text is fixed and matches the name written to the project file.

I could keep the old alias names and only fix the remark. But the enum's own comment says new code uses the declared names, and a range check over aliases hides which products fall inside it. Another option is a switch over the five MITALOR2 members instead of a range, which would not depend on declaration order. The range is shorter, and the declared products sit next to each other from value 4 on, so I keep the range. Before relying on it, I still need to confirm that the new bounds cover exactly the values the old ANCHORAGE_ bounds covered. I also need to check that the L-versus-T split gives the same results as the old TSK3/UK3-versus-rest split, so that no saved project changes meaning. Both blocks get the identical edit, and the comment above the fastener1 block must be rewritten in the new names. Other files that still use the ANCHORAGE_ aliases probably deserve a look.

Edge cases: a U type has no L counterpart and lands on MITALOR3_T_100. Types outside the range pass through unchanged. The M20 check after the mapping still runs on the converted fastener. A test should save a project with each MITALOR2 type, reopen it, and assert the mapped AnchorType. It should also assert that the exact remark text, for both fastener slots, contains the declared name.